Two local variables in this code have names that say the wrong thing, which makes the logic harder to follow and review. In the perforation proximity check, the vector for the perforation segment is called `Start`, though it is the direction of the whole line. In `GetRunTimeFolder`, the returned value is held in a variable called `CommandLine`, though it is the run-time folder read from the registry. Both should be named for what they hold, with no change in behaviour.

In the perforation test, the code builds two VECTOR2D values. One is the offset from lPerforationStart to lPerforationEnd, which is the segment's direction. The other is the offset from lPerforationStart to lTest. Both go into vGetLengthOfNormal, and the result is compared against 7.0. The first vector is named `Start`, which reads like a point rather than a direction. So anyone checking the argument order of vGetLengthOfNormal(Normal, Start) has to work out the meaning again. Renaming it `Line` makes the call read as "normal relative to the line". I'm leaving `Normal` alone because it already fits its role well enough. In GetRunTimeFolder, the string is set from the registry value, or to "" when the key can't be opened, and then returned. `CommandLine` is probably a leftover from copied code. `szRunTimeFolder` matches the function's purpose and the sz prefix used by the other strings there.

This is a pure rename of locals. It covers the declaration, the initialisation to null or "", every assignment, and the use in the call and the return. No signatures change, so no callers need updates, and nothing else in the project refers to these locals. I'll check each occurrence so no stray old name remains and the build still compiles. Behaviour should be identical: the distance threshold, the branch results, and the empty-string fallback all stay the same. Existing tests around the proximity check and the registry lookup, if any, should pass unchanged. No new test is needed beyond confirming that.